The vehicle scene component no longer builds against the current Grasshopper2 SDK. The requirement values used for its Plane, Vehicle and Colour inputs have been renamed, and two imported namespaces are no longer needed. The component should compile again while each input keeps its present meaning: the plane must be supplied, and vehicle make and colour stay optional.

Right now AddInputs declares the Plane input as Requirement.Required and the Vehicle and Colour inputs as Requirement.Optional. The SDK now uses Requirement.MustExist and Requirement.MayBeMissing instead. Across the project the same update happens in Traffic, while the gradient components move from Requirement.Needed to MustExist. So I map Required to MustExist and Optional to MayBeMissing. Access.Item, the WorldXY default on the plane and the VehicleMake enum presets on the text input all stay as they are.

I also drop the using directives for Grasshopper2.Doc.NodeKeys and Grasshopper2.Extensions.Valency. Nothing in this component seems to depend on them, and they may stop the build if those namespaces are gone. I still need to compile to confirm no type here came from them. The Traffic component also gets Rank.Normal and PlaneFitResult.Inaccurate, so this file's Nomen and any other enum uses probably need a check too. A test should pin down that the component builds, that Plane reports the must-exist requirement with WorldXY as its default, and that the component still runs with Vehicle and Colour left empty.